The ribbon manager tests are not isolated from each other. The plug-in reads the USERS5 folder only once per CAD session and keeps it for the rest of the process. When xUnit runs several tests in one process, whichever test runs first decides the folder for all the others. The tests also share a single fixture folder next to the test binaries. I want each test to behave like a fresh CAD session with its own user-data folder, cleaned up afterwards, so results don't depend on test order.

Right now `GalnotroRibbonManagerTests` builds a static `Users` string, "SETVAR USERS5 " plus a `users` folder under `AppDomain.CurrentDomain.BaseDirectory`. Three tests pass it to `Run`: the Initialize/Terminate test, the ReLoad test and the WorkspaceChange test. The constructor starts a new `Host` and loads the plug-in assembly for every test. But the doc comment already says the plug-in reads USERS5 once a session. Since the assembly is loaded once per process, that "once" lasts for the whole test run, not for one test.

The cause is the private static `userDataDir` on `GalnotroRibbonManager`. After the first read it holds the value, so later `SETVAR USERS5` lines have no effect. Tests that set USERS5 to the same path hide this. A test that needs a different folder, or none at all, would quietly get the stale one. The shared folder is a second weak point. Every test reads the same on-disk fixture, and that fixture has to ship next to the binaries.

The cleanest fix would be a reset hook in the plug-in. I don't want to change production code to serve the tests, though, and the tests are meant to act like new CAD sessions. So the constructor resets `userDataDir` by reflection, using `BindingFlags.NonPublic | BindingFlags.Static`, before the host starts. I set it to an empty string because that is probably the field's "not yet read" value. I still need to check how the plug-in tests the field, since null and empty may be handled differently. If someone renames the field, `GetField` returns null and the `SetValue` call throws. Every test then fails loudly instead of passing on stale state, which is the outcome I want.

For the folder, each test instance gets its own path from `Path.GetTempPath()` combined with `Path.GetRandomFileName()`. `Users` becomes a method. It creates the folder, writes the `system.dat` content the scenario needs, and returns the SETVAR line, so the three call sites change from `Users` to `Users()`. Creating the folder only when it is asked for means tests that never set USERS5 leave nothing on disk. The class implements `IDisposable` so xUnit deletes the folder after each test. `Dispose` checks `Directory.Exists` first because the folder may never have been made, and it deletes recursively.

There are a few edge cases. xUnit builds a new class instance per test, so the per-instance random path and the constructor reset both happen once per test. That matches "each test is a new session". Tests in this class run one after another, so resetting a static is fine. Another class touching the same field in parallel would still race, and I should check whether any other test class does that. The old `users` fixture folder and its copy-to-output setting are probably unused once this is in place. I should look at the project file and remove them separately.

The existing assertions stay as they are: the tab order "ID_Tab_home", the target tab, "ID_Tab_galnotro_colm", and the visibility and panel checks. What they must pin down is that each test sees exactly the folder it set up, whatever order the tests run in. Running the three USERS5 tests alone and together should give the same results.